The archive-read dispatch switches on the raw `Interval` integer and uses bare literals 1 to 5 for the hour, day, month, interval and 30-minute archives. That is hard to read and easy to break. The dispatch should name the archive kind it handles, and behaviour must stay the same.

Each tick, the method copies `TeconInterval` from the grandparent and then switches on `Interval`. It picks ReadHourArch, ReadDayArch, ReadMonthArch, ReadIntervalArch or Read30Arch for the values 1 to 5 and does nothing for any other value. The numbers say nothing to a reader. Someone changing the archive kinds has to remember which integer stands for which kind. I want to cast `Interval` to the existing `TArchType` enum and use its members Hour, Day, Month, Interval and t30 as the case labels. I keep the field's type as it is, because other code probably reads or writes it as an integer.

The key risk is the mapping. I still need to check that the underlying values of `TArchType` are Hour=1, Day=2, Month=3, Interval=4 and t30=5. If they are not, the switch would quietly call the wrong reader. Values outside the enum still fall through with no action, as they do now. A test should set each `Interval` value from 1 to 5 and check which reader runs. It should also check that 0, or any value not in the enum, calls no reader.